The gauge primitives are cluttered with casts the compiler doesn't need, such as byte casts on integer literals, object casts on metadata defaults, and casts on null. This noise makes the rendering and property code harder to read and review. Remove the redundant casts without changing behaviour.

In OnRender, the indicator brush is built from two ColorHelper.a calls that pass 68 and 51 with explicit byte casts. If the third parameter is a byte, the casts add nothing, because C# implicitly converts an in-range integer constant to byte. Without the casts, overload resolution and the resulting alpha values should be the same. Probably worth confirming that ColorHelper.a has no int overload that would start winning, since that would silently change which method runs. The literals stay as they are, so the gradient, freeze, and DrawGeometry call behave as before.

This is part of a sweep across the gauge code. The same kind of cleanup covers object-cast metadata defaults, null casts, and double casts on Math.Pow exponents. The risk there is again overload resolution. For example, casting null to PropertyMetadata for AddOwner could be ambiguous if another overload accepts null, so each site needs to still compile to the same call. Existing rendering tests, or a quick visual check, should be enough, since nothing is meant to change.